When transmittal document details are loaded without a server ID, meaning iServerID is zero or less, the result sets come back one table shorter. The code still reads them at fixed positions. It takes a document-details table as the atom URL table, so strINTATOMURL and strEXTATOMURL are filled wrongly or the lookup fails. It also skips or misplaces the later detail tables that should be merged into DOC_DETAILS. Loading with no server ID should produce the same complete DOC_DETAILS as loading with one, and the atom URLs should only be read when they are actually returned.

Right now, once oDBManager.GetData returns oDsResults, the code uses hard-coded table indexes. Tables 1 and 2 are merged into DOC_DETAILS. Table 3 is read for INTERNAL_ATOM_URL and EXTERNAL_ATOM_URL. Table 4 is merged. Table 5 has its all-null columns stripped and is then merged with MissingSchemaAction.Ignore inside a try/catch. That layout only holds when the query batch includes the server atom URL query. When iServerID is not positive, that result set is probably not produced, which shifts every later table up by one. Table 3 is then really the first of the later detail sets, and reading the URL columns from it either throws or picks up the wrong data. The last detail set would sit at index 4 and be merged with a plain Merge, without the null-column cleanup. Nothing is ever read at index 5.

My fix computes an offset right after GetData: zero when iServerID is greater than zero, one otherwise. I guard the atom URL read with iServerID > 0 as well as the existing count and row checks. The two later tables then use 4 minus the offset and 5 minus the offset. This applies to the count guards, the Rows.Count check, the column-removal loop and both Merge calls, so they all agree. I considered finding the URL table by checking for an INTERNAL_ATOM_URL column. But the batch is built in this method based on iServerID, so tying the indexes to that same condition is simpler and matches how the results are produced. Tables 0 through 2 come before the optional set and keep their current indexes.

On edge cases: without a server ID, index 3 now goes through the plain merge path and index 4 through the null-column-stripping path. That is the handling the same data gets when a server ID is present. The strINTATOMURL and strEXTATOMURL variables keep whatever values they had before this block when no server ID is given. I still need to check that later code handles that case. I also need to confirm the point where oLstResult is built really leaves out exactly one query when iServerID is zero or less. If it drops more or fewer, the offset is wrong.

A test should run the load with a positive server ID and with zero. With a positive ID, the atom URLs should be populated and DOC_DETAILS should include rows from all detail tables. With zero, the URLs should not be set from a detail table, no exception should occur, and DOC_DETAILS should contain the rows from both trailing tables. The final table's all-null columns should be removed before merging.